The percentage and temperature converters still name their PIDs through the old flat `WelmeBex.OBD2.Parameters.PIDs.M1_*` members. Those names are inconsistent and abbreviated, for example `M1_RelAccelPedalPos` and `M1_AlcoholFuelConcentration`. The rest of the converters are moving to a grouped set of SAE PID definitions with readable names. These simple converters should refer to the same grouped definitions so that every converter uses one naming scheme. The PID each converter reports and the scaling it applies must stay exactly the same.

Each simple converter here, such as `HybridBatteryRemainingConverter`, `IntakeAirTemperatureConverter` or `AmbientAirTempConverter`, only overrides the `PID` property. Its scaling comes from its base class, `PercentageConverter` or `TemperatureConverter`. Right now the property returns a member of the flat `WelmeBex.OBD2.Parameters.PIDs` table with an `M1_` prefix. Other converters in the same namespace are switching to `PID.SAE.*` names: the supported-PID, wide-range O2 and misfire converters. Leaving these converters on the old table would mean two naming schemes side by side, and it would tie this code to a table that is probably being phased out.

The change is mechanical. Each override keeps its form and returns the matching `PID.SAE` member. I am not merging these small classes into a table-driven converter. Each one is a distinct type that registration code probably looks up, and the base classes already hold the scaling logic. The new names are not always literal renames, so the mapping needs care. `M1_HybridBatteryRemainingLife` becomes `HybridBatteryRemaining`, and `M1_AlcoholFuelConcentration` becomes `AlcoholFuelPercentage`. `AmbientAirTempConverter` keeps its doc comment about temperature scaling and maps to `AmbientAirTemp`, not to a percentage PID.

I still need to check that every `PID.SAE` member I reference exists and carries the same mode and PID number as the old entry. A mismatch would compile but decode the wrong response. A test should assert, for each converter, that the mode-01 PID code it reports matches the code it had before. It should also feed a sample byte and confirm that the percentage and temperature results are unchanged.